Many source files in CalreLor.Core carry `using` directives for namespaces they no longer reference. ProjectViewViewModel is one of the worst: it pulls in LorsaRa command, converter, settings, RTree and optimization namespaces, plus several CalreLor editor and HMI namespaces. The clutter hides each file's real dependencies, triggers IDE and analyzer warnings, and makes it harder to untangle project references later. The goal is to prune every unused import across the project without changing behaviour.

In the ProjectViewViewModel partial, the header still imports namespaces such as LorsaRa.Common.CommandRegistration, MVVM.Commands, MVVM.Data, MVVM.Events, UI.Converters, UI.Settings, the RTree, TwoD and Optimization geometry namespaces, Modelling.Scene.Tools, Modelling.Data.Products, CalreLor.Core.Editors and CalreLor.Core.HMI. It also has aliases for MouseButtonEventArgs, MouseEventArgs and MouseButtonStates that point at the MVVM.Events types. This part of the class probably uses none of them, so I'll drop them. I'll keep the Point alias to Vector2 and the namespaces the body still touches, such as Colors, Collections, Events, Scene and Products. The aliases need a closer look first. ProjectViewViewModel is a partial class, but aliases apply per file, so another partial part that handles mouse events keeps its own aliases. Still, if this file names MouseEventArgs anywhere, removing the alias could quietly bind it to System.Windows.Input.MouseEventArgs, because System.Windows.Input is still imported. I'll search the file for those names before removing them.

I'm doing this as one sweep across the whole project rather than file by file. The same cleanup applies to the other files, for example the Macros, ServerServices and TemperatureCalculations ones. Extension-method namespaces are the risky cases, because a missing one can show up not as a compile error but as a call quietly binding to a different overload. There's no runtime behaviour to test, so the check is a clean build with no new warnings, plus the existing tests still passing.